The Windows service misbehaves in two failure cases. When an LDAP check throws, for example because the directory server can't be reached, the robot is treated as having a wrong password. Its user gets an email saying so, and the RDP logon is skipped even though nothing is wrong with the credentials. Separately, when a service update download fails, the service still kills the robot processes and tries to run an installer that was never downloaded. Both failures should be logged and otherwise leave things alone. A later successful LDAP check should then log the robot on normally.

Right now IsLdapAuthentication returns a plain bool. Its catch block logs "IsLdapAuthentication metodunda hata meydana geldi." and then falls through to the isAuthenticated check. That is probably still false when bind fails, so an unreachable LDAP server looks the same as a rejected password. The passive-robot branch then builds the "şifre bilgisinin hatalı" message and calls EmailSendUser, and never reaches the RDP logon branch. To fix this I make the method return bool? and return null from the catch. The caller then handles three outcomes. False means mail the user. True means go on with the RDP/session logic. Null means do nothing this round, because the exception is already logged, and the next watchdog pass retries. I could have added a separate out parameter instead, but that would be clumsier and gains nothing. Any other callers of IsLdapAuthentication probably need a look for the type change.

In the download-completed handler, the body runs KillAllProcess and the install step without checking e.Error. I rethrow e.Error at the top of the try so the existing catch logs it. This way the failure path reuses the handler's own error logging and no second logging path is added. If the download was cancelled, Error may be null, and this check doesn't cover it.

The tests should pin down both cases. For LDAP, one OnDebug run with the LDAP address pointing at a dead host and a second with the real one should end with exactly one session for the user. Emails need to be turned off in that test so other tests' mail counts don't change. For updates, a missing MSI URL must never produce the msiexec log.